When the last open document closes, the application is supposed to exit. That exit is currently triggered from whichever controller thread finishes last, not from the main thread. It should reliably end the main thread's message loop and shut the application down cleanly.

Right now, removing a controller from `_controllers` checks whether the table is empty and then calls `Application.Exit()` directly. Controllers finish on their own threads, so that call runs on a controller's thread. The main thread is the one whose message loop the exit has to end. Calling `Application.Exit()` from a foreign thread probably closes forms off their owning thread, or leaves the main loop running. My fix is to capture `SynchronizationContext.Current` in a static `_mainThread` inside the `SingleInstance` constructor, then `Post` the `Application.Exit()` call to that context. I choose `Post` over `Send` so that a controller thread that is shutting down never blocks waiting on the UI thread, which could deadlock. Marshalling through a `Control` would need a live form, and by this point there may be none.

One edge case still needs a look. `SingleInstance` must be constructed on the main thread after a WinForms context exists. Otherwise `Current` is null and the `Post` call fails. Because `Post` is asynchronous, the removal returns before the exit actually happens. A test should confirm two things. First, removing the last controller from a worker thread ends `Application.Run` on the main thread. Second, while any controller remains, the application does not exit.